Calling Fill on a data set fails at once: loading a table view from the database is not implemented and throws NotImplementedException, so no rows ever arrive. Fill should run a query for each view over a database table and load its rows into both the view and the underlying table, without duplicating table rows. It should respect the view's FillSort order and the per-view filter conditions, including field-equals-value conditions passed as parameters. It must also work with table names that need quoting, such as "Order Details". Without this, data sets cannot be used at all.

Right now the view-level Hookup simply throws NotImplementedException. C1DataSet.Fill calls into it for every view, so any attempt to fill fails. The fields I need are already on the class: the table view, the rowset of the view, the connection and the viewLink. The viewLink gives me the table rowset through SimpleEntity and the column of the view row that points at a table row through Index. So the work is to query the database and populate both rowsets.

First I decide which views fetch nothing. These are views marked FillIgnore, views whose table is not a DbTable, a missing connection, and tables in Unbound data mode. They return quietly rather than fail, because a data set can mix bound and unbound tables. For the rest I build the SELECT text myself. The column list is the table's DbTableField fields by their DbFieldName. The source is the DbTableName, or for SqlBased tables the table's own SelectCommandText wrapped as a subquery and aliased by the table name. Every name goes through the connection's QuoteName, so "Order Details" and dialect differences are handled in one place. I still need to check that the connection exposes QuoteName, GetParameterMarker, CreateCommand and AddParameter the way I intend to call them.

For the WHERE clause I take only the conditions that belong to this table view and are not custom, since custom ones are for the application to apply. Criteria text goes in parenthesised, but only when CriteriaApplyDirectly is set and the text is not blank. Field-equals-value pairs become quoted column = marker, with the value bound as a parameter rather than pasted into the SQL. That keeps types and quoting correct across providers. FilterCondition therefore has to carry FieldNames and Values, gain a constructor taking a view, field and value, and count those pairs in HasCriteria. View field names are mapped back to database field names, falling back to the name itself when the view field has no database field behind it. FillSort gets the same treatment: I split on commas, keep an optional direction word after the name, and skip empty parts so an empty FillSort produces no ORDER BY. I could have loaded through a provider DataAdapter into a DataTable. But the rowsets have their own storage, so reading with an IDataReader straight into value arrays avoids a second copy.

For each reader row I start a value array the width of the table storage, filled with DBNull. I then set each ColumnField whose schema field is a DbTableField by reader ordinal. If the table rowset has key columns (ColumnArray), I look the row up with FindRowIndex and reuse it when it is already there. This matters because two views or relations can reach the same table row, and adding it twice would break keys once constraints are enforced again. Otherwise I add a new row. Each view row is all DBNull except the link column, which holds the table row index. I raise a single Reset on each rowset after the reader closes, not a notification per row.

The data set constructor also stops building its structure eagerly. Fill, GetTableView and GetTable make sure the structure exists first, so settings made after construction apply to the tables.

A test should load a small Northwind subset into a temporary SQLite file through a Custom connection. It should then check that Customers comes back in CompanyName order, that a field-value filter on a view limits its rows to matching ones, that "Order Details" is fetched despite the space in its name, and that filling does not add duplicate table rows.